When a user passes an ad network name that is not recognised, the argument handling fetches the list of ADTYPE names twice, once to match and again for the error message. The list should be computed once and reused in both places, with behaviour unchanged.

Right now, when args has at least one element, the code calls Enum.GetNames(typeof(AdsTest.ADTYPE)) to find a case-insensitive match for args[0]. If nothing matches, it calls the same thing again to build the "unknown ad network ... one of: ..." message and returns 2. Repeating the call is redundant, and the non-generic typeof form is noisier than the generic overload that Enum.Parse<AdsTest.ADTYPE> already uses a few lines below.

I'll store Enum.GetNames<AdsTest.ADTYPE>() in a local called names and use it both for the FirstOrDefault lookup and for the string.Join in the error. Both overloads return the same names in the same order, so matching, the error text, exit code 2 and the later Enum.Parse stay as they are. The generic overload needs .NET 5 or later. That is probably fine given Enum.Parse<T> is already in use, but the target framework is worth a quick look. A test should cover three cases: a mixed-case valid name still resolves, an unknown name prints the full list and returns 2, and the order of that list does not change.